The overall OEE metric reports status backwards. A plant running at high Overall Equipment Effectiveness gets flagged as a problem, and a plant with poor OEE looks healthy. OEE is a "higher is better" percentage, so its status should follow that. Dashboards and alerts built on it are currently misleading.

In ReadOnlyMetricResultReader, the switch on query.MetricId maps "manufacturing/oee-overall" to ReadScalarMetricAsync with criticalThreshold 65 and warningThreshold 80. Those thresholds only make sense when falling below them is bad, since the critical value sits under the warning value. The entry also passes higherIsBetter: false, as the scrap-rate and downtime entries do. That looks like a copy-paste slip from those neighbours. With the direction inverted, the thresholds are probably read as upper limits, so a strong OEE crosses "critical".

The fix is to pass higherIsBetter: true and keep the thresholds as they are. The thresholds already describe the intended bands, so inverting the numbers instead would be wrong. Scrap rate and downtime stay lower-is-better. A test should pin the OEE status at three points: a value well under 65, one between 65 and 80, and one above 80. I still need to check how ReadScalarMetricAsync treats values exactly on a threshold before asserting boundary cases.